The logger's private write helper is named as if it were asynchronous, but it writes synchronously and returns nothing to await. That misleads anyone reading the rotation logic after it. The comment on the tail-reading code also misdescribes which empty pieces count toward the line limit. Both should match what the code actually does.

SafeWriteAsync opens the log with FileMode.Append and FileShare.ReadWrite, wraps it in a StreamWriter and returns void. Nothing in it is awaitable, yet the name suggests fire-and-forget. The caller then runs BackupAndDeleteWhenOversize(512000), which only makes sense if the write has already landed, so the name works against the ordering the code depends on. I could make the helper truly async, but then the caller would have to await it and keep the write-then-rotate order, which is more churn than the problem warrants. Renaming it to SafeWrite is enough. It is private, so only references inside this class need updating, though I still need to search the class for any other callers.

The tail reader splits on '\n', keeps the last limit pieces and trims each one. The comment speaks of "\r" and blank lines from "\r\n\r\n" endings. What actually matters is that a file ending in a line break yields one empty trailing piece that takes a slot in the limit. I should confirm how entries are terminated before rewording it. A test should pin two things: reading the last limit lines of a file ending in "\r\n" returns limit minus one real entries plus one empty line, and a write that pushes the file past 512000 bytes is followed by rotation to the ".~log" backup.